In ReadAtlasRegion, the local variable that holds the render target active on entry is named as if it were a temporary texture. That misleads readers, because a separate `temporary` variable really does hold the temporary one. Rename it so the save-and-restore of global GPU state reads clearly and matches its purpose.

ReadAtlasRegion saves two pieces of global state on entry: `RenderTexture.active` and `GL.sRGBWrite`. It restores both in a finally block, next to releasing the temporary render texture and destroying the result texture. The saved render target is stored in `previousTemporary`. That name suggests a link to the `temporary` variable from `RenderTexture.GetTemporary`, but the value is simply whatever target was active before the call. Someone skimming the finally block could think the code reassigns a released temporary as the active target, which would be a real bug. The fix is to rename it `previousActive`, which matches the `previousSRGBWrite` pattern beside it.

This is a pure rename. The behaviour stays the same: the saved value is restored, and the temporary is still released through `ReleaseTemporary`. Only the declaration and the single use in the finally block need to change. No test is needed beyond confirming the file still compiles.